Connecting a second time (or retrying after a failed attempt) can fail because the earlier UDP sockets stay open and keep their ports. Reconnecting should release the old ports, and closing should end the listener quietly. The listener's byte check should also compare actual bytes.

Today UdpConnection opens a send client (UdpClient) and a receive client (udpClient_Recv). Nothing ever closes them, and a failed InitializeUdpConnection only logs "Connection failed!" and returns false. Connect replaces udpConnection with a new instance, so the old sockets probably keep their ports bound, and the next attempt fails. I'll add a public Close that null-safely closes both clients. I'll call it in the failure path, and Connect will call it on the previous connection before creating a new one.

Closing the receive client while the listener polls it throws ObjectDisposedException. I'll catch that on its own, before the generic handler, so the thread ends without reporting an error. In the same loop, receivedText.Contains(temp.ToString()) compares digit text against the decoded string, which can match by accident. Array.IndexOf on receivedData tests for the byte itself. Tests should check that repeated Connect calls succeed on the same ports, that a failed init frees its ports, and that closing produces no error log.